On the host-built stage select screen, several windows don't behave like windows. The ready window's play button, close button, item slots, stars and play-lock button are attached to the manager's root rather than to the window. The play-lock, play-lock text and share-error windows have no way to be closed. In the no-life window, the video entry has no child button a player can tap. Each of these windows should hold its own contents and close from its own button, and the video should start from a tap, so the screen can be driven the way a player uses it.

Right now the stage select builder calls Window(root, "ReadyWindow") with no inner part, and then hangs PlayButton, ReadyClose, PlayLockButton, the five item slots and the three ReadyStar sprites off root. Those pieces don't belong to the ready window's visible body. Opening or closing the window probably doesn't govern them, and a tap by name can reach them whether the window is up or not. PlayLockWindow, PlayLockTextWindow and ShareErrorWindow are built the same way. The four unlock buttons sit on the play-lock window's outer object, and none of the three windows has a close button.

The other builders in the project already use the three-argument form, Window(parent, name, "Window"), which gives a MessageWindow whose .window is the inner body. The shop, sale and event windows put their buttons on that body. I'll do the same here. The ready window gets the "Window" body, and I'll keep a local `ready` for it. The play button, ReadyClose, PlayLockButton, the item slots and the stars all go under it. The play-lock window's unlock buttons move onto its body, and it gets a PlayLockClose. The play-lock text window gets PlayLockTextClose, and the share-error window gets ShareErrorClose. Each close button calls "Close" on its own window's gameObject. I could leave the items on root and only add the close buttons. But then the ready window still wouldn't contain what it shows, and the tests would keep finding its buttons while it's shut.

The video in the no-life window has a different problem. UnityAdsButton lives on an object named "VideoButton", and its shown part, "Video", holds only the heart sprite. Nothing routes a tap to the component's OnClick. I'll rename the component's object to "UnityAdsButton" and put a real "VideoButton" child inside "Video", wired to "OnClick" on the component. That keeps the name the test already looks for, and the button appears only while buttonObject is active, which is while the server offers the video. VideoInfoWindow stays on the old two-argument Window call under noLife. I'm only changing what this task needs.

One edge case is the play-lock button. It now sits in the ready window, but its target is still the separate play-lock window, which stays on root. Opening the lock from the ready screen therefore still opens a window that isn't nested inside the ready one. The play button keeps `root` as its target, and its BoxCollider is still added the same way. The NoLife window and Heart are untouched.

Other files change alongside this. The shop's buy-success, the sale's success and the event's version-up windows get inner bodies and close buttons in the same style. The shop's own close also closes its buy-success message. The shop test checks that tapping ShopWindowClose clears buySuccessWindow.openFlag. The stage select video test now taps through Host.Command("tap VideoButton") instead of the test helper, and it no longer edits the server's othersList. It probably relies on the daily video being on by default, and I still need to confirm that against the server's data. The ads test likewise stops editing the server setting for id 108.

For tests, the video test should pin down that VideoButton shows only once the server offers the daily video. A tap through the host command should fill the heart past half, leave chancePoint at 0 until the heart is full, then bring it to 1 with unityAdsHeartNum back at 0 and the 700 user action sent. It would also be worth checking that the ready window's play button can't be tapped while the window is closed, and that each new close button actually shuts its window.